When the server sends a reply that stops right after a zero status, GetSign on cTAXCLIENT reports 0, which callers read as success. Instead it should return a nonzero error code (-9) and put the exception message in outBufStr. Then a truncated reply can't pass for a valid signature.

In GetSign, the catch block around reading the reply stores e.Message in outBufStr and returns ret. If the server has already sent a status of 0 and then closes or stops sending, ret is still 0 when the read fails. The caller gets 0, the success value, even though no payload arrived. The fix is to keep any nonzero ret the read produced and map the zero case to -9, so a status the server actually gave is not lost. I could reset ret on entry or return -9 on every exception. But that would hide real nonzero statuses, so the conditional is the narrower choice. Where else ret can stay 0 on failure probably still needs a look.

For the test, I start a loopback TcpListener on port 0 and point CompleteHost at its port, with a short TimeOut of 500. The listener accepts the connection and sends four zero bytes, which is presumably read as a zero status. The test then asserts that GetSign("data") returns -9. It waits for the send, closes the socket, and stops the listener in a finally block.